Buying an inventory size upgrade from the weapon dealer while several items sit in the inventory loses some of them. Only part of the carried items make it back into the chest before the grid is rebuilt at its new height. All inventory items should land in the chest, so an upgrade never costs the player gear.

In both upgrade branches the code walks inventoryItems forward from index 0. For each item it clears that item's slots and calls BackToChest(item, false), then clears the whole list afterwards. BackToChest probably removes the item from inventoryItems; I should confirm that. If it does, each removal shifts the next item down into index i just before i advances, so every other item is skipped. The final Clear() then drops the skipped items from the list without sending them to the chest. They are left stranded while the slots are destroyed and rebuilt.

I'll iterate from Count - 1 down to 0 so that removals only affect indices already visited. Copying the list first would also work, but the reverse loop is smaller and fits how the loop already indexes the list. Once every item goes through BackToChest, the trailing Clear() is redundant. Keeping it could also hide a future case where an item is not removed, so I'll drop it. That only holds if BackToChest really does remove from the list, which I need to check. The same fix applies to both branches, including the upgradeBought == 1 one. A test should put two or three items in the inventory and buy the upgrade. It should then assert that inventoryItems is empty and that every item is in chestScript.chestObjects.